In the corrective-action save handler, the two locals that hold the text captured from the observation and recommended-actions boxes are named getObservationText and getRecommendActions. Those names read like methods rather than values, and the second one doesn't even match the field it holds. This makes the handler harder to scan, especially since the same values feed the model object and two SQL parameter blocks. I'd like the locals renamed to plain noun names that match what they hold. Validation, the values saved and the stored data must stay exactly the same.

The save handler reads Observationtxt.Text and txtRecommendedActions.Text once, near the top, into two locals. It uses them in four places. First is the emptiness check, which rejects the save only when both are null or empty. Next is the object initializer that sets Observation and RecomendedActions. Last are two separate command blocks that bind @Observation and @RecomendedActions through AddWithValue. The locals are called getObservationText and getRecommendActions. The "get" prefix suggests a method call, and "RecommendActions" drifts from "RecommendedActions", the name used by the textbox.

The problem is purely one of naming, so the fix is to rename the two locals to observationText and recommendedActions. The new names describe the captured value and match the textbox they come from. I considered dropping the locals and reading the textboxes directly at each use, but that would change behaviour. The handler awaits GetSyncIdForWellIdAsync and probably other calls before the parameters are bound. Capturing the text once gives every consumer the same snapshot, so the locals stay and only their names change.

Some things I leave alone on purpose. The property and parameter spelling RecomendedActions belongs to the model and the SQL statements, which probably match a column name. Renaming it here would reach into other code and the database. The validation message text also stays untouched, since this is not a wording fix. The comment above the check says whitespace counts as filled. That still holds, because the condition remains string.IsNullOrEmpty on both values, not IsNullOrWhiteSpace. The null check on cmboCorrectiveStatus.SelectedValue before it is also unchanged.

Every reference inside the method has to move together. That means the check, the initializer, and both parameter blocks, the one nested deeper and the one further down. Missing one would fail to compile, so the compiler catches stragglers. The names are local to this method, so nothing outside it should need edits. Still, a quick search for the old names across the project is cheap insurance.

Behaviour is unchanged, so any test should guard against regressions rather than check new behaviour. A save with both fields empty must still show the mandatory message and return without writing. A save with only one field filled, even whitespace only, must go through. The stored Observation and RecomendedActions values must equal the textbox contents exactly, on both database paths that bind these parameters.